Pressing Cancel on the message box from the "InfoWindowsCtrl" prefab does more than close it: when the caller passes a method2, Cancel sends that message back to the caller. Cancel should only dismiss the box. OK stays the one button that can call back, using method1 when set. Declining should never trigger an action.

Right now AddInfo stores method1 as the OK callback and method2 as the cancel callback. OnOk and OnCancel both go through a shared Answer helper. It destroys the window and, if the method name is non-empty, calls caller.SendMessage with it. So any call site that passes method2 gets code run when the user cancels. I want to drop the stored cancel method and the Answer helper. OnOk will destroy the window and then send okMethod if it is set. OnCancel will only destroy the window. The class summary needs to say that only OnOk sends method1.

I am keeping the AddInfo signature, including the method2 parameter, so existing call sites still compile. That argument is simply ignored from now on. Keeping a cancel field that nobody reads would only leave dead state behind. Call sites that pass method2 probably still need a look, to see whether any of them relied on that callback. Sending the message after Destroy is fine, because Destroy takes effect later in the frame, just as it did in Answer. A test should check four things: Cancel with method2 set sends nothing, OK with method1 set sends it exactly once, OK with an empty method1 sends nothing, and both buttons close the window.